The app's startup code that restores the signed-in user, institution, insured students and agenda notes from the local database is hard to read. Every column read is wrapped in a conversion to the type it already returns. User types are checked against bare numbers 1, 2 and 3 in several places, with comments explaining what each number means. The result of one broker check is kept in a variable that is never used. I want this cleaned up so the user-type checks say what they mean by name and the reads are plain, with no change in behaviour.

At startup, AberturaPageViewModel reads the legacy local database row by row and builds a Usuario, an Instituicao, a list of Segurado and a list of Agenda entries. Each field is read with the typed reader call, such as GetString, GetInt32 or GetBoolean, and then passed through Convert.ToString, Convert.ToInt32 or Convert.ToBoolean. The value already has the target type, so each conversion returns its input unchanged. After the load, the code uses Global.Usuario.Tipo to decide which server calls to make, comparing it against the literals 1, 2 and 3. A comment has to explain that types 1 to 3 go through the institution user endpoint and that anything else is treated as a broker.

The wrappers are noise. Convert.ToString on a string, Convert.ToInt32 on an int and Convert.ToBoolean on a bool are all identity calls. They do not add null handling either: if a column is DBNull, GetString or GetBoolean throws before Convert ever runs. Removing them leaves every assignment with the same value and the same failure mode. The DateTime.ParseExact read of the birth date already reads the string directly, and I leave it alone.

For the type checks I want to compare against the Login.TipoUsuario members Aluno, Funcionario and Responsável, cast to int, because Tipo is stored as an int on Usuario and is serialized to usuario.json. Changing the property's type would touch persistence and the API contract, and this cleanup does not need that. The enum members have to carry exactly the numbers the literals used: Aluno 1, Funcionario 2, Responsável 3, and Corretor 4 for the login form's birth-date check. I still need to confirm those values, since any mismatch would silently reroute users. The outer guard `Tipo != 3` becomes a comparison against Responsável. The inner check on 1, 2 or 3 keeps all three names even though Responsável cannot reach that branch past the outer guard. That redundancy deserves its own look, but here I only translate the literals one for one.

In the broker check, the result of GetCorretor is assigned to a local named corretor and never read. The comment says only success or failure matters. I drop the variable but keep awaiting the call, so an exception, including a network failure, still lands in the catch that sends the broker to the blocked page.

The same literal comparisons appear elsewhere. Those include the navigation that sends types 1 and 2 to CarteirinhaPage and type 3 to DependentesPage, the post-login branch that loads the Segurado, and the login form's check for type 4. They need the same treatment so the codebase has a single vocabulary for user types. The file that does not yet import the models namespace needs a using for Priratro.Models. While I'm in those files, some small tidy-ups fit this pass: renaming one-letter locals, dropping an unused HttpClient, and removing a redundant uint cast on a constant that is already unsigned.

Because behaviour must not change, a test should pin the enum's numeric values to 1 through 4. A second test should load a fixture row from the legacy tables and assert that the resulting Usuario, Instituicao, Segurado and Agenda objects match field for field, including the boolean flags read from their specific column positions. Routing should also be checked per type: types 1 and 2 go to the card page, type 3 to dependents, and anything else to the main page. A failing GetCorretor should still reach the blocked page.